The column markup writer is cluttered with casts that do nothing, such as wrapping the already-integer index sums in an int cast and writing the 256 divisor as a float. This makes the arithmetic harder to read. It should be tidied without changing the emitted XML in any way.

The col element is built by appending min and max as MinInd + 1 and MaxInd + 1, each wrapped in an int cast. The width is ColumnWidth divided by 256, with both sides cast to float and formatted with an en-US culture. Adding the int literal 1 probably already yields an int, assuming MinInd and MaxInd are narrow integer fields; I still need to check their declared types. If either were long or floating-point, dropping the cast would change the text. For the width, casting ColumnWidth to float is enough to keep float division, so the cast on 256 is noise.

I am keeping the float cast on ColumnWidth, because removing it would silently turn this into integer division. The same kind of redundant cast cleanup is being done in the related Excel reader and writer code, so this file follows suit. A test should pin the exact col markup for a fractional width, for example ColumnWidth 2341, checking that min and max are off by one and the width keeps its decimals.